When I accept a "visit this place" quest while already standing in its zone, the quest stays open. I have to leave and come back before it shows as ready to turn in. It should be ready the moment I accept it, because I am already there.

Right now the QuestAcceptRequested handler only calls _questManager.AcceptQuest(id) and then refreshes the markers, refreshes the dialogue and saves. Visits are probably only recorded through RecordVisit when the player enters a zone. So a visit quest accepted inside its target zone never sees an entry event until the player crosses a zone border again. The fix is to record a visit for _currentZoneId right after accepting, passing OnQuestReady so the usual ready path runs. I do it before RefreshNpcMarkers and RefreshCurrentDialogue, so the "ready to turn in" state shows at once. I skip this when _currentZoneId is null, because there is no zone to credit then. I want to check that RecordVisit does nothing harmful for quests that are not visit quests, or for zones that do not match.

For the test: teleport to Emberreach, talk to the giver of reach_emberreach, and click Accept. Then assert that the HUD shows "✅ {name} - ready to turn in!" straight away, with no zone change in between.